Two methods in the Common library load charge lists by opening a SqlDataReader on Chg_Master and adding each row to a dictionary keyed by Charge_Id. If anything throws while the reader runs, the reader and command are never cleaned up. That can happen when two rows give the same key, including two null Charge_Ids that both become 0. The open reader then stays on the shared connection and breaks later queries on it. Cleanup should happen whether or not loading succeeds.

Both charge-list loaders follow the same pattern. They build the command, call ExecuteReader, walk the rows with rdr.Read() and call chargeList.Add for each one. At the end they call Utility.CleanupDataAccess(rdr, cmd). That cleanup call is on the normal path only. The comment already in the first method says Dictionary.Add throws on a duplicate key, and a null Charge_Id maps to default(int). So two nulls, or any repeated id, throw out of the loop and skip cleanup. ExecuteReader can also throw on a bad query or connection. The command runs on zenvoriaSystem.sqlDbConnection, which is probably shared, so a reader left open there likely makes the next command on that connection fail.

I'm wrapping the reader work in try/finally and moving the CleanupDataAccess call into the finally block. I'm not switching to using blocks, because CleanupDataAccess is the project's own helper and the other call sites rely on it. Whatever it does beyond Dispose should still run. ExecuteReader goes inside the try. If it throws, rdr is still null or unassigned when finally runs, so CleanupDataAccess probably has to accept a null reader. That needs a check. The exception itself should still reach the caller. I'm not swallowing it, and I'm not changing the duplicate-key behaviour.

A test should seed Chg_Master with two active rows that share a Charge_Id, or have two null ids, and call the loader. It should assert that the loader throws. Then it should run another query on the same connection and assert that it succeeds, which shows the reader was closed.